When a grid filter is applied and it matches no rows, the Gantt chart still draws the bars of the unfiltered tasks. The grid ends up empty while the chart does not. The chart should always draw only the tasks the filter leaves visible, so the two views agree.

GetRenderTasks caches its result and only rebuilds it when _visibleTasksDirty is set. InvalidateVisibleTasks and DisableFilter set that flag, but RecalculateFilter does not, and the doc comment says so outright. After a filter is recalculated, the chart keeps drawing the stale list from before. That is why a first filter that matches nothing still leaves bars on screen. I'll mark the cache dirty in RecalculateFilter once the filtered list and _useFilteredTasks are settled. The flag has to be set before ResetBindings fires, because handlers reacting to that reset may call GetRenderTasks right away. I'll also update the comment. Invalidating on every recalculation is cheaper and simpler than trying to work out whether the visible set actually changed.

There is a related Mono quirk. BindingSource stores Filter only after the list has raised its reset, so the grid's has-filter check also has to read the list's own IBindingListView.Filter. The test should apply a first filter like "zzz" that matches no row, wait until the grid shows zero rows, pump, and assert that no task has render bounds. Then it should clear the filters.